Loading the event list for an organisation keeps scheduling background saves of the event selections that never stop. Each save reloads the events, which schedules another save. The save should run only when events are actually fetched from the API. Today the loop wastes work and traffic.

Right now, every call to GetEventsForOrg fires off SaveEventSelectionsInList(false) on Task.Run without awaiting it. This happens after the cache lookup, whether the events came from the cache or from the API. The existing comment already says SaveEventSelectionsInList calls GetEventsForOrg again, so each call starts another refresh and the loop never ends. I could add a reentrancy flag or a debounce. The simpler fix is to move the fire-and-forget into the fetch lambda passed to cacheManager.GetOrFetchObject. Then it runs only when "EventList" misses and GetEventsFromApi actually executes.

Because the cache uses CacheExpiry.Never, the nested call from SaveEventSelectionsInList should normally hit the cache. That stops the chain after one save. I still need to check whether anything invalidates "EventList" inside the save path, because that would bring the loop back.

A test should count API fetches and saves. It should confirm that repeated calls with a warm cache schedule no save, and that a cold cache schedules exactly one.